Confirming the deleted-user error logs the player out, but nothing starts the loading again, so the game stays stuck on a logged-out state. A logout like that should run the start-up loading once more, as a brand-new guest, and exactly once. The start-up run should also bring back what the player already has: the stories they have seen and the tutorial lessons they finished. It should also ask for the server event info that the top event button needs.

Today `Logout` leaves the restart to its caller, and `StartLoading` clears `GameScript.Logout` only at its very end, after the BGM starts. A caller that never restarts the loading, such as the deleted-user error popup, leaves the flag set and nothing running. My plan is to have `Update` watch the flag. When it is set, `Update` zeroes the user SN so the next run logs in a fresh guest, then calls `GameScript.StartGameLoading()`. I put this in the one place that already runs every frame, rather than making every logout caller remember to restart the loading.

That only works if the flag is cleared at the start of `StartLoading`, not the end. Otherwise `Update` sees it still set on every frame while the run waits on `m_InitDataComplete` and the server replies, and starts a new run each frame, each asking for another guest. The code before the first yield probably runs at once when the coroutine starts, so a caller that restarts the loading itself also clears the flag before `Update` sees it. That is worth a look. I am also changing the `Logout` summary to say `Update` is the fallback.

In the same run I load the stories with `LoadStoryData` once the tables and managers are ready. I load the tutorial with `LoadTutorialData` just before `RequestMyInfo`, after the user SN is settled, since those are probably stored per user. At the end I call `RequestGetServerEventInfo`. Tests should pin down three things. After a logout exactly one new guest appears, with an SN different from the first. A seen story and a finished mission lesson from an earlier session come back. The player's SN stays unchanged.